When the query that unmarks non-participating elements fails to be added to the open database transaction, the selection routine returns and leaves that transaction open. The failure path should roll back the pending transaction so no partial work remains and later operations start clean.

Right now, inside the nested block, if FenraTec.clUsoGeral.bdInterfaceEmTransacao.incluir(qryDesmarcarElementosNaoParticipantes) returns false the method returns at once. That skips the later check on blnGerarElementosSelecao, so nothing cancels the transaction the interface has open. The outer guard, if (!blnGerarElementosSelecao) return;, has the same gap: whenever the flag ends up false for any other reason, it leaves without rolling back. I am not sure at this point whether other paths that leave the flag false expect the transaction to stay open, so that still needs a look.

I would rather not add a separate cancel call beside each early return. Instead, the incluir call only sets blnGerarElementosSelecao to true when it succeeds, and control falls through to the single flag check. That check calls clUsoGeral.bdInterfaceEmTransacao.cancelar() before returning, so every way of ending with the flag false rolls back in one place. The earlier returns in the block, the ones just before this call, still leave without cancelling. Whether they also need it still needs checking. A test should force incluir to fail and confirm that cancelar is called, that atualizarResumoSelecao is never reached, and that no transaction is left open.